The in-place rich text editor in the report designer has a few rough edges. When a user applies Clear Formatting, the text falls back to the editor's built-in default font and black. It should instead take the XRRichText control's own Font and ForeColor, which is what the user expects to see. The editor's scrollbar also needs to be in touch mode. Finally, the editor keeps raising ruler-related deferred change notifications even though the in-place editor has no ruler. That causes needless work, so only the non-ruler change actions should be passed on.

Today the in-place editor hands ClearFormatting to the stock RichEdit command. That command resets the selected runs to the document's default character properties, which probably come from the editor's own defaults rather than from the XRRichText being edited. So a rich text control with a 14pt sans-serif font in red turns into default-font black text after Clear Formatting. The fix belongs in the command factory service the in-place editor uses, InplaceRichEditCommandFactoryService. It already knows the XRRichText, the editor, and a fallback service (null is acceptable there). For ClearFormatting it should return a command that clears formatting and then applies the control's Font and ForeColor. I'd rather do that than change the document's global defaults on load, because the defaults would also affect other paths and would need to stay in sync whenever the control's font changes.

The ruler issue is separate. DocumentModel.DeferredChangeActions can carry UpdateRuler and ResetRuler, and when InnerControl.RaiseDeferredEvents runs they reach DeferredEventsRaised subscribers and the ruler handling. The in-place editor has no ruler, so its inner control should strip those two flags before raising and keep everything else, such as RaiseContentChanged. That probably needs a custom inner control subclass exposed through InnerControl, with an override of the deferred-event raising. The touch-mode scrollbar is a setting on the editor, checked through the single ScrollBarBase child.

The tests need to pin down three things. First, after formatting the whole text with a monospace 8pt bold blue font and running ClearFormatting with an empty selection, the whole text reads back with the control's font family, 14pt within a tolerance of one decimal, and red by ARGB. The empty selection matters because the command probably has to cover the current word or paragraph, not just the selection. Second, the scrollbar's UIMode is Touch. Third, setting UpdateRuler, ResetRuler and RaiseContentChanged together results in exactly RaiseContentChanged being raised.